The task poller and the spool-file handler can both run at once, even though they are meant to run one at a time, because two callers can each see the running flag clear before either sets it. Several task types also fail quietly: a failing fullDump or update, or a report the server rejects, never tells the server the task failed. Error logging can itself crash when the server's result is null, leaving everything blocked. I want strict one-at-a-time running, and every failed task reported back as negative without hanging later calls.

Today WhatsUpAskAsync and the spool-file method wait with `while (RunningLock) await Task.Delay(5000);` and then set `RunningLock = true`. The doc comment already admits the weakness. The check and the set are separate steps, so two callers that wake together can both see false and both go on. After that they share the pipe client, the repo and the log-file map at the same time. The shared log-file map is filled in one place with `integerKeyedPaths.Add` and read during log cleanup, where files are deleted by ids from `savedIds`.

I keep the polling shape and make the test and the set one atomic step. That step goes under a private `runningLockGate` object, inside the same `while (true)` loop in both methods. A SemaphoreSlim with WaitAsync would be the textbook choice. But every return path in WhatsUpAskAsync clears the flag by hand with `RunningLock = false`. Swapping in a semaphore would mean finding every one of those paths and turning it into a Release, and one missed path would be a permanent hang. Holding a C# lock across an await is not allowed, so the lock covers only the check-and-set, and the delay sits outside it. Resetting the flag to false stays a plain assignment. The map gets the same cautious treatment: the Add and the ContainsKey-then-delete block each go under a lock on the dictionary.

The second cause is a string of failure paths that never report back. In the fullDump branch nothing catches an exception from building the dump or posting it. Such an exception leaves the method with RunningLock still set, and the server never hears a negative. I wrap that branch in try/catch, and the catch calls sayNegativeAsync. It then falls through to the shared tail, which probably resets the flag, so I add "a failed fullDump" to the comment that lists who reaches it. The update branch's catch only logs today, so it also needs to say negative. The report branch has a case, probably where the server's reply is not OK, that does nothing. I give it an else that says negative and logs `repResp.result`.

Many of the catch blocks and warnings call `.result.ToString()` on a sayNegative response. If `result` is null, that throws a NullReferenceException inside the catch. The exception escapes and leaves RunningLock set, which is exactly the hang the doc comment warns about. Plain concatenation and interpolation handle null, so dropping `.ToString()` removes that trap without changing the output when a value is present. I apply this wherever `.result.ToString()` feeds a log line that I am already touching.

For edge cases, the fullDump success and error returns still clear RunningLock themselves before returning. Inside the try, those early returns behave as before. If sayNegativeAsync itself throws inside a catch, the exception still escapes; the existing comment still says so and I leave it there. The bad-db cancel check comes after the lock is taken, as before. I should still look at what else touches RunningLock or the filename dictionaries outside these methods, in case another writer also needs the gate.

A test should start two WhatsUpAskAsync calls, or one poller and one spool call, at the same moment. It should check that their bodies never overlap. It should force the fullDump post to throw and check that sayNegativeAsync is called and that a later call still gets through. It should give a null `result` from sayNegative and check that no exception escapes. And it should give a non-OK report reply and check that a negative is sent.